When a pooled sky barrier is spawned again after a reset, its barrier pieces stay where the previous run left them. They do not move with the barrier to its new spot. They should start from the same offset to the barrier every time it is reused, so recycled barriers look and behave the same as fresh ones.

In SkyBarrier.Activate, the timer resets and the barrier pieces are looped over, but nothing puts m_BarrierParent back under the barrier's transform or restores its local position. While the barrier moves, the pieces' offset from the barrier drifts. So when DynamicLoader resets and the same ObjectIDCard is reused at a new x, the pieces keep a stale offset, probably because the parent was moved or detached during the run. I'll keep a saved local position. On activation, if m_BarrierParent is still parented to transform, I record its localPosition. Then I always reparent it and apply the saved value. Reparenting unconditionally also covers the case where it was detached.

The test spawns a barrier at 10, records a piece's offset, and waits 2 seconds to check the offset changed. It then resets, asserts the same card comes back at 40, and checks the offset is restored. After a further 0.3 second wait it checks again, pinning that the start state holds and isn't immediately overwritten.